Merging duplicate customers needs a reliable outcome. The originally created customer should stay, the duplicate should be marked deleted rather than erased, and the merge-actions report should print one readable line per action, such as which customer code was removed.

The `SamenvoegActies` report is an `XtraReport` with no bands of its own, so the list of merge actions has nowhere to print its rows. I give it a constructor that adds a `DetailBand` holding one `XRLabel`, 650 wide and 23 high, with its Text bound to `[Actie]`. That gives one line per action and keeps the report simple, without building a designer layout. I also want a test that fixes what `KlantLijstController.MergeKlanten` decides.

The test calls `UseTestDatabase()` and saves two customers through a `UnitOfWork`. Both share a contact person and have unique codes made with `Uniek`, so data already in the shared test database does not get in the way. I pass the later customer first in the list. That way the test shows the survivor is not chosen by list order, though I still need to check what `MergeKlanten` really orders by, probably ID or creation time. The test asserts that exactly one action comes back and that it mentions the removed customer's `Code`. It also asserts, through `GetById`, that the kept customer's `IsDeleted` is null and the other's is set, which confirms a soft delete.